Reading a menu item by its id through GetMenuItemByIDthis gives the caller nothing: the stored text, function and parent are loaded and then lost. Callers need the item they already hold filled from the stored row, while keeping its system.

Today GetMenuItemByIDthis(int id_item) builds a fresh local MenuItem, sets its FILHOS to an empty list, and fills it from dbGetMenuItemByID. Because the method is void and the object never leaves it, every call throws the result away. An obvious fix is to return the new MenuItem. But callers, like the menu tests, already hold an item with context such as ID_PROGRAMA set, and a new object would drop that. So I take the target MenuItem as a parameter and fill it in place. The method still resets FILHOS on that object.

Every existing caller of the one-argument form has to move to the new signature, and those still need a look. The test should create a module under the reports folder. It should then read it by ID_MENU_PROGRAMAS into an item whose ID_PROGRAMA is preset. Finally it should check TEXTOITEM, FUNCAOITEM, ID_PAI and ID_PROGRAMA together in one assertion.